The mirror-lock pulse for the 300D/350D bulb cable is copied into several shooting paths. Each copy presses the serial or parallel cable, waits 100 ms, and releases it. The copies have already drifted apart in comments and in how they call the sleep, so any fix to the timing or the port handling has to be made in every place by hand. Maintainers want every mirror-lock path to share one behaviour, with no change to the timing or to the result on the camera.

In this file two branches, one near the start of a sequence loop and one later, each inline the same sequence. If serialParallelMode is 1, they call Cam.BulbStart350DSerial with the selected COM port. Otherwise they call Cam.BulbStart350DParallel with the parallel port and the pin index. Then they sleep 100 ms and call the matching stop method. Another file holds a third copy that uses System.Threading.Thread.Sleep and leaves out the comments. All three have the same logic. The only difference is how they are written, and that is exactly how they will drift apart over time.

I'll add a private PulseMirrorLock helper in the same class, probably a partial class spread across those files, since all three sites already share comboBox_COM, comboBox_ParPort and serialParallelMode. Each site then calls it. I'm keeping the helper's scope to the press-wait-release step. The debug log lines stay at the call sites, along with the label update in the "Light" branch and the 3000 ms wait in the other file, because those steps differ by caller. The helper keeps the note that a shorter sleep fails with a small spring or motor, so nobody shortens the 100 ms. It also fully qualifies Thread.Sleep, so it doesn't depend on which using directives each file has. A test, or a manual check on both cable types, should confirm the start call, a 100 ms gap, and the matching stop call for each mode at every call site.